Many UI tests start with the same long setup: connect to a fresh catalog, then create a model group, a model, an open major and some segments. Each test copies these steps with small differences. Tests should get this setup in one call, so they are shorter and build their data the same way.

Right now this test connects through TestDatabase.Connect and then creates "Group C", then "Model C", then a major and the segment "Segment C". It ignores every message, and looks up ids with Single(). The users, segment status, user activities and risk factor tests repeat the same sequence with their own names, and some use [0] instead. I'll add one helper on TestDatabase. It connects, creates a group named "Group" and a model named "Model", and gives back the model id, with the group id as an out parameter. It only creates the major when it is asked to. It then creates each named segment in order. A params list covers the tests that need two segments, East and West, and an optional major flag keeps the helper usable for model-only setups.

One edge case is the rename. This test's group and model become "Group" and "Model" instead of the "C" names. I still need to check that nothing later in the test reads those names. The segment keeps its name, "Segment C". The helper picks ids with [0], which is fine on a fresh catalog. The Single() lookups here for the major, the segment and the minor still check that there is exactly one of each. The test should pass unchanged. It should still list the published rows of the data tables and the error for a table that does not exist.